The rating formatting helper takes a separate switch to show the rating change, even though callers already pass the delta. The redundant option should go, and game result messages must still show each player's rating together with its change.

The game message generator builds the result text from both hands' history links, the scores, and two calls to Helper.FormatPlayerRating. Each call passes the hand, its RatingDelta1 or RatingDelta2, and showDelta: true. The explicit flag looks redundant: passing a delta is probably already the signal that it should be shown. This cleanup is part of a wider pass that also renames fields and statuses elsewhere, such as _tournaments becoming _tournamentProvider and Pending becoming Scheduled.

I will drop the showDelta argument and pass only the hand and the delta. The helper's signature or default has to change to match, and every other caller of FormatPlayerRating still needs a look so that none loses or gains a delta by accident. The qualifying note and the rest of the message stay as they are. A test should check that a finished game's message still shows both ratings with their deltas, including a zero delta, so the visible output does not change.